The CROS reconcile diagnostic log still passes Category.Serious, a logging category name that no longer matches the logger's current category set. The same mismatch appears across the fitting framework. This call should use the current error-level category, so the code keeps building and the message still lands at error severity.

In the CROS reconcile path, the method logs its full input state before calling DetermineTxSide. That state covers both target devices, the fitting type, the tx side, and the session's FittingType and IsMonauralToBinaural. The log call tags it with Category.Serious. The logger's category names appear to have been renamed. Nearby code is moving NOTICE to Info, Diagnostics to Diagnostic and Verbose to Trace, so Serious probably has to become Error. I keep the message text exactly as it is, because people grep for the "CROS::" prefix. Mapping Serious to Error keeps the current high severity. Dropping it to Info would hide this trace in filtered logs, and those filtered logs are what people rely on when a CROS setup goes wrong.

Other call sites in this file and elsewhere that still use Serious also need a look. A compiler search for the old name will catch them. No behaviour changes, so a build plus a quick check that the reconcile message is still emitted at error level is enough.